In the sales order screens, if loading or opening a detail view fails, the exception is rethrown from an async void click handler. The application can crash or show an unhandled-exception dialog. The user should instead see a readable message, and the form should stay usable.

Right now barLook_ItemClick and the second handler in this file show an overlay with SplashScreenManager.ShowOverlayForm. In the catch they close it, then do `throw ex`. In an async void event handler there is no caller to observe that exception. It probably goes to the synchronization context's unhandled path, which in WinForms can take the app down. `throw ex` also resets the stack trace. I'll replace the rethrow with XtraMessageBox.Show(ex.Message). That matches the DevExpress UI the form already uses, and the overlay is closed in the catch before the box appears, so the message isn't hidden behind it. The finally block also closes the overlay. The same `throw ex` pattern sits in two sibling sales order forms, so I'll change those the same way. Neither of them has CloseOverlayForm in its catch, and one closes the overlay only in finally. That probably puts its message box up while the overlay is still open, which needs a look.

Closing in the catch and again in finally means CloseOverlayForm runs twice on failure. That isn't new, but whether a second close is harmless still needs checking. I'll update the comment so it no longer says the exception is rethrown. A test should force the load to throw and check three things: a message box shows ex.Message, no exception escapes the handler, and the overlay is gone afterward.